The receipt code decides whether a discounted ("#") or "**" item name is too long for its column by comparing against the number of menu buttons per page. If the page layout changes, receipt wrapping changes too. The 34-character width limit should hold regardless of how many buttons a page shows.

Right now, in both the "# Discount" branch and the "** " branch, the printing code compares itemName.Length against PageButtonNos. When the name is longer, it splits off the "($...)" price part so the name fits the wrapped column. PageButtonNos describes how many buttons sit on a page, which has nothing to do with column width. The two only line up because the value is probably 34 today. Several other files have the same coupling: phone-number formatting checks lengths against PageCategoryNos, and designer TabIndex values use PageButtonNos and PageTOButtonNos. Those places should get their real literals (10, 28, 34) in the same sweep. I could add a named width constant, but nothing else shares it, so a plain 34 at each of the two sites keeps the intent readable.

The comparison stays a strict "greater than", so a 34-character name prints whole and a 35-character one loses its price part. The itemDesc[1] access and the itemPrice.Length > 1 guard do not change. A test should print names of 34 and 35 characters in each branch. It should then change the buttons-per-page count and check that the receipt output does not move.